When the guild member list is loaded, a member entry without a "join" timestamp, or a member with no entry in the social data, is probably reported as an error even though both are optional. Such members should load quietly with defaults, as a missing rank already does.

When parsing each member, I read "join" with UIHelpers.AttemptToGetLongFromDictionary. If social data is present, I look up the member's BFID with AttemptToGetDictionaryFromDictionary. Both calls use the helpers' default handling. The rank lookup right beside them passes false as a final argument and is documented as defaulting to Member when missing. So false probably means a missing or unparsable key is expected and not reported. Members without social info are a normal case, and a missing join time can happen too. Reporting these only creates noise and hides real failures.

I could guard each lookup with a ContainsKey check. Passing false instead matches the rank call and keeps the parsing uniform. When a value is absent, member.JoinedTimestamp keeps its prior value, memberSocialInfo stays null, and the existing null check skips UserInfo.CreateFrom. A test should pin down two things. A member with no "join" key and no social entry still loads without an error being reported. Its timestamp and social info stay at their defaults.